The two tests that check the ReportIndoor height and length captions are near copies of each other. Each repeats the same setup of the key translation provider and the same try/finally reset. They should become one test that still checks that both captions match their column headings.

Right now IndoorHeightCaptionTranslatesAsItsColumnHeading and IndoorLengthCaptionTranslatesAsItsColumnHeading each do three things. They set VrfLocalizationManager.TranslationProvider to a KeyTranslation and build a new ReportIndoor. Each then sets one value, either SetHeight("2.7") or SetLength("12"), and asserts that the Name of that property equals CommonStrings.Instance.Height.Value or Length.Value. The only difference between them is that one field, so the translation setup and the reset to null in finally are written twice. The mounting DXF tests in a sibling file are being cleaned up the same way, by pulling shared export code into helpers.

I'll merge them into IndoorHeightAndLengthCaptionsTranslateAsTheirColumnHeadings. It uses one ReportIndoor, calls both setters, and then makes both assertions inside the same try, with the provider still reset in finally. A shared helper doesn't seem worth it for one merged test. One risk is that SetHeight and SetLength could affect each other's captions. Setting both before either assertion probably covers that, and checks the more realistic case of a fully filled row.